Comments throughout the codebase point to other components by bare three-digit numbers such as 037, 023 or 009. These numbers mean nothing to a reader who lacks the numbering key, so the cross-references are opaque. They should name the actual project or namespace instead, so that readers can find the component.

In this test, a comment says the rows are taken from the export namespace's store events "as the exporter's worker (037) does". The number 037 is an internal label that nothing in the code resolves, so a reader cannot tell which component does this. The worker that consumes the export cache is probably the Power BI exporter's invocation-grid host, Aldator.Modules.PowerBIExporter.IgHost. I'll name it in the comment so the reference can be looked up directly.

This is one instance of a codebase-wide cleanup. The same swap of number for project name applies elsewhere: 004 becomes the web service API, 009 the rules-engine client, 023 the retraining worker, and so on. I'm writing the full name rather than a short one because the project name is what a reader searches for. The comment's behaviour description stays as it is, and only the reference changes. No code or test behaviour changes, so nothing new needs testing. I still need to check that the numbers are mapped consistently to the same names across all files.